The employer-mismatch warning has a redundant local, `p`, that is only a copy of the `groupe` parameter. It adds noise and makes the message code harder to follow. The English and French warning messages should use the group name directly and read exactly as they do now.

In the warning routine, `p` is assigned from `groupe` once and never reassigned. Its only uses are in the English and French message strings, where it names the other file ("the "+p+" file", "celui du "+p+"."). So `p` is just another name for `groupe`, and anyone reading has to check that the two really are the same. I'll drop the local and use `groupe` in both concatenations. The `groupe == "T4"` branch that sets `produit` already reads `groupe` directly, so the messages will then match it. The output text stays identical, including spacing and punctuation.

This fits a broader tidy-up of needless locals. I'm also removing the unused `registrered` result of `InstallSDK` and the `e`/`current` copy in the import loop. No behaviour changes anywhere. A test, if one is worth writing, should check that the English and French messages for a mismatch still include the group name, e.g. "T4", where `p` used to appear.